The private helper in the base module view model that decides whether a key command is overridden is misspelled as "CommandOverriden". The typo also appears in a comment. It makes the code harder to search and read. It should be spelled correctly everywhere it appears in this file.

The helper CommandOverriden(Commands command) returns a nullable bool. If it returns a value, that value decides the command outright. It is called from two key-handling paths, and both first look up the command in m_keyMap's DownMap, defaulting to zero when the key is absent. A comment above the first lookup also names the helper with the misspelling. My change is purely a rename to CommandOverridden, touching the declaration, both call sites and that comment. Behaviour stays identical: same signature, same callers, same handling of the nullable result.

The method is private, so other files cannot depend on it by name. Even so, I'll search the project for the old spelling, in case it appears in comments or docs elsewhere. A rename needs no new test. The existing tests on key handling should keep passing. The main check is that the project still compiles with no reference to the old name left in this file.